After I press Clear in Count Cycle Entry, choosing a warehouse again raises an error message and no header loads for it. Clearing should leave the screen ready for a fresh search, with warehouse selection working just as it does on first open.

The search table always holds exactly one row. At setup I create it with NewRow and set FullPhysical to false by hand before adding it. The comment says adapterClearDataSets restores that row after a clear, but the restored row probably never gets the same assignment. FullPhysical is then left as DBNull. Whatever reads it as a boolean during the warehouse search probably fails, which would explain the message after Clear.

I could repeat the assignment in the clear path, but then two places would have to remember it, and any other spot that re-creates the row would hit the same problem. Setting DefaultValue = false on the FullPhysical column makes every NewRow start with false, so I can drop the manual assignment. The test should open the screen, press ClearTool, choose CENTRAL in cboWarehouseCode, and check that no messages appear and that CCHdrView holds CENTRAL as its WarehouseCode.